Several end-to-end app tests finish their checks and leave the running program open. They only count on whatever teardown happens afterwards. A leftover program can then share the display with the next test's program. Keys or device events may reach the wrong window, and tests can fail intermittently depending on order. Each test should end by closing its program cleanly and should fail clearly if the program does not exit when its window closes.

Today the options test checks the kept settings and then drops into its finally block. The hot-key test and the two SpeechMike tests wait for audio to reach "stopped" and likewise stop there. None of them asks the program to close and checks that it actually ends. Those tests drive the app through global inputs: PressKeys sends Alt+Control+P, and the SpeechMike events go to the device. A program that lingers past its test could pick up input meant for the next one, or hold the playbar open, so a failure shows up in a different test than the one that caused it.

I'll give each test an explicit clean ending. For the options test that is just asserting program.Close() returns true, with a message saying the program did not end when its window closed. The three playback tests have a job open, so closing first means answering the incomplete-job prompt. I'll add a small SaveAndClose helper that clicks "buttonIncomplete" on the playbar and answers "Yes", waits for the playbar to close, and then asserts Close(). Putting that in one helper keeps the three tests identical. I'm not relying on the finally blocks: those are probably best-effort cleanup and wouldn't report a program that refuses to exit.

The assertion needs to pin down that Close() reports the process ended. That way a hang shows up as a failure in the test that caused it. I should check that ClickPlaybar, WaitForPlaybarClosed and Close behave as I expect on ProgramHost. I should also check that the existing finally cleanup tolerates a program that is already closed.